Several factory methods across the Composer code build an object, store it in a local variable that is never used again, and then return that variable. This adds noise, and the misspelled `designInitiaitonInfos` in the extensibility converter factories makes it worse. The wanted outcome is that such methods return the created object directly, with behaviour left exactly as it is.

In the extensibility file, both converter-definition factories look up a type and call Activator.CreateInstance with a fixed argument array. They cast the result with `as` into a temporary named `designInitiaitonInfos` and then return that temporary. The local adds nothing. It is not checked, logged or changed between assignment and return. Returning the cast expression directly gives the same result, including null when the cast fails, and it gets rid of the misspelled name. The `return null` fallbacks and the "only one constructor" comments stay as they are.

The same pattern shows up in other files: trigger arguments, trigger VMs, argument and property editors, design composites, and child property definitions. I'm applying the same inline-return rewrite there so the cleanup is consistent. Existing comments about the "DLS_SI" tag and owner models stay where they are. This is a pure refactor, so there is no new behaviour to test. Existing tests for these factories should pass unchanged, including the null returns for unmatched names.